In the packet decryptor, the local names in the remainder-decryption step are misleading. `paddingBuffer` holds the whole packet buffer, and `offset` is really a length. Rename them so the code reads as what it does, and keep behaviour exactly the same.

Once the first cipher block is handled, this method takes the packet's buffer and starts at `Position2 + cipherBlockSize`. It computes how many bytes are still encrypted as `(packetLength - cipherBlockSize) - hashLength`. It transforms those bytes in place only when that count is greater than 0. It then always feeds the same range to `HashCore2` before `HashFinal2` and the per-byte check over `hashLength`. The names fight this. `paddingBuffer` is the full packet buffer, not a padding area. `offset` is a byte count, while `paddingOffset` is the real start position. That mismatch makes it easy to misread the TransformBlock and HashCore2 arguments. The existing comment already describes the value as bytes still encrypted, so it supports the new naming.

I'll rename the three locals to `packetBuffer`, `remainingOffset` and `remainingLength`. I won't touch the arithmetic, the `> 0` guard, or the unconditional hash call. A zero length on a single-block packet still skips the transform and hashes an empty range. The names are local, so nothing else needs changing. Existing decryption and MAC tests should pass unchanged. Single-block and multi-block packets are the cases worth confirming.